The march menu's first page lets a player pick a march type and type the target's coordinates, but it gives no way to take a target from the player's saved bookmarks. Players have to copy the coordinates by hand. The page should offer a Bookmarks button that opens the bookmark list. Choosing an entry should fill the march target's X and Y from that bookmark, so marching to a saved place becomes quick and error-free.

MarchTypeCon today builds its page from four parts: the type scroll, the coordinates label and the two number-pad inputs p_it_x and p_it_y. The component array lists exactly those four, so the page has nothing to draw or tap for bookmarks. The menu itself probably already has a way to take a bookmark's place, setXYfromBookMark, which fills the coordinate fields from strings. What is missing is the entry point to it. I'll add a public Button btn_bookmark, label it with the "Bookmark.Bookmarks" string, and add it to the component array so it draws and takes input.

On click, the button pushes "BookmarkMenu" and hands it a DelegateCallable that wraps an Action<int, int>. When the player picks a row, the callback looks up "MarchMenu" through MenuMgr and calls setXYfromBookMark with x and y as strings. I go through the menu rather than writing p_it_x and p_it_y directly, so the menu keeps one path for setting coordinates. I still need to confirm that BookmarkMenu calls its parameter back with two ints. The test host also needs the new button placed in the march menu's layout, and a row template for BookmarkMenu's list. A test should open a march, tap Bookmarks, pick a saved place and check that both fields show its coordinates.